Merging folders breaks when the target name matches one of the folders being merged, such as merging "News" and "Old" into "News". That folder should survive and hold the links of both, and only the other merged folders should be deleted.

The folder merge action resolves a target `folder` by name. It then loops over `monitor.Parameter.FoldersMerge` and calls `TransferPages(folderMerge.ID, folder.ID, true)` for each one. After that it deletes every folder in the list with `DeleteItem`. When the target is itself one of the merged folders, two things go wrong. Its pages are transferred onto itself, and then the target is deleted along with its links. Nothing survives except what the other folders moved into a folder that no longer exists. That is probably why merging into an existing member name misbehaves.

The fix I prefer is to skip the target by ID in both loops. Filtering the list up front would drop the target from the later `UpdateLinksModified(monitor.Parameter.FoldersMerge)` call too, and I'd rather leave that call as it is. The test should build "News" and "Old", each with one link, and merge them into "News". It should then check that the News folder still exists and holds both links in that order, and that Old is gone.